In the 会员提货设置 window (w_bill_thk, menu APP_170108), running 查询 with no conditions can probably list bills of other types. adjust_fath also holds 商品售价变更单 and 商品买赠促销单 bills, and these may show in the bill tree next to the pick-up settings. The query should list only this window's own 会员提货设置 bills, so users do not open or edit the wrong kind of bill. A regression test should guard this.

Several bill types share adjust_fath and are told apart by bill_type. So the 查询 of w_bill_thk has to filter on its own type, or it pulls in price-change and buy-gift bills that happen to share the corp and organ. I still need to check how the window builds its query condition. I suspect the pick-up settings window reuses a generic adjust-bill query and does not pin bill_type. If so, the fix is to make the condition carry bill_type='会员提货设置' instead of trusting the caller's conditions, so an empty xdic still stays narrowed. That is better than patching the tree after loading, since the whole result set would be wrong either way.

The test inserts three adjust_fath rows with the same corpid 100001, organ 0001 and today's busdate, one per bill type, with ids prefixed K6. It then opens the window through APP_170108 and runs QueryInDialog with an empty xdic. It collects the ids in dw_tree that start with K6 and expects exactly K6TH1. Filtering on the K6 prefix keeps any existing data from disturbing the assertion. Cleanup deletes the K6 rows, and the test uses Enumerable, so System.Linq has to be imported. The file's header comment also gets the 查询 of pick-up bills added to what it covers.